The CYRIBEXUriageDenpyou sales-slip print code still refers to the shared CYRIBEXClass types by their old names: the font info class under CYRIBEX_FontInfo and the CYRIBEX_-prefixed enums for item style and sample-data style. The shared library now exposes these types under NSD_-prefixed names. This part of the class has to use the library's current names so the project builds again and these settings keep working as before.

In this part of the class, the routine that sets up a printed item declares its locals with the old library names. The font is typed as CYRIBEXClass.CYRIBEX_FontInfo.CYRIBEXFontInfo, and the sample-data style is typed as CYRIBEXClass.CYRIBEX_PrintOutItem_SampleDataStyle, defaulting to Style_Normal. Later, when the settings are copied into the item, the routine clones the font and casts the clone back to that same old font type. The library now provides these types under NSD_ names, so each reference has to become CYRIBEXClass.NSD_FontInfo.NSDFontInfo or CYRIBEXClass.NSD_PrintOutItem_SampleDataStyle. The cast on the clone is the easy one to miss. It must target the new font type, or the cast will fail or no longer match the type of .Cls_Font.

I am doing a plain rename and not adding aliases or Imports, so the code matches the library's naming and the other partial files of this class. Those files need the same renames. That covers the item-style, horizontal-setting, alignment and vertical-alignment enums, and CYRIBEXDataFile.CYRIBEX_FILE_NO becomes NSD_FILE_NO. Member names like Style_Normal stay as they are, and the defaults, the Nothing checks and the clone logic do not change. A test should confirm that the project builds, that a cloned font ends up in .Cls_Font, and that a Nothing font still leaves it Nothing.